Pressing and releasing quickly in two places goes wrong. A walk started within a second of the last release can take an extra step from the old walk's loop. A line made by a fresh release can be removed early by the previous release's timer. Each press or release should replace the last one's timed behaviour.

In Walking, a press starts a coroutine that places a step, plays its sound and then waits one second before it checks the flag again. Releasing clears startCoroutin but does not stop the loop. So if the user presses again within that second, the old loop wakes up and sees the flag set once more. It then keeps stepping alongside the new walk. SpawnElect has the same shape of problem. Each release starts a fresh Timer(1.5f), which loops and removes a "Line" object every 1.5 seconds. Earlier timers are never stopped, so an old one removes the new line too soon. I'll call StopAllCoroutines on release in both places. That is simpler than keeping a Coroutine handle, and these components probably run nothing else that must survive the release. I still need to confirm that.

The tests should pin down two things. First, a second press followed by "wait 1.02" yields exactly one more left/right step pair in the sound log. Second, after another down/up and "wait 2.4", a "Line(Clone)" still exists. I'll also fix the outdated comments about these loops.